The discount code is hard to read and partly misleading. Variables hold discount coupons but are named `r` or misspelled `cupon`. Leftover numbered step comments ("1)", "2)", "3)") no longer match any real sequence. The constructor comment points readers at an options factory rather than the registration that actually supplies `DiscountsOptions`. Related discount and order code has the same problems: a magic number as a default, throwaway locals before returns, and a misleading list name. I want this tidied so the next person can follow coupon lookup and redemption. Nothing any customer sees should change.

The discount service has three places that matter here. One validates an entered code: it takes the first coupon that passes the ValidFrom check, the inclusive ValidTo check and the UseCount-against-MaxUseCount check, then maps it into a `Shop.Models.DiscountCode`. One sends the gift voucher mail. One loops over redeemed codes, increments each coupon's UseCount and appends the order number. All three work. The trouble is how they read. The matched coupon is called `r`, the redeemed one is `cupon`, and the mail method carries numbered step comments that suggest a fixed multi-step procedure that isn't really there.

The plan is to rename both variables to `coupon`, which matches the `DiscountCoupon` type and the wording in the surrounding comments. I'll drop the "1)"/"2)" prefixes but keep the Russian comment text, because that text still describes the branches correctly. I considered a bigger restructure, such as pulling the mapping into a helper, and decided against it. This is meant to be a no-behaviour-change pass, and a rename is easy to review line for line. The constructor comment currently says the options are set up one-to-one with DiscountsOptionsFactory. I want it to say the instance is the singleton that AddElvavexDiscounts registers. I'll double-check the registration code before relying on that wording.

I'm doing the same kind of cleanup in the neighbouring files so the module reads consistently. The `DiscountCoupon.Type` default becomes `(int)DiscountType.Nominal` instead of the literal 20. That only preserves behaviour if `Nominal` really has the value 20, so I need to check the enum before I make the change. In the editable-options builder and in `SaveNewOrder`, I'll return the result directly instead of going through a temporary local. In `checkGiftVouchers`, the list called `giftVouchers` actually holds every order item, so it becomes `items`, and the numbered comments go there too.

The renames are local, so scoping is the main thing to watch. In the redemption loop, `coupon` sits beside `code` and `i`, and the lambda parameter `it` doesn't collide with it. In the validation method the new name lives in its own scope. The null-forgiving cast on `Type`, the `?? 0` and `?? Int32.MaxValue` fallbacks, and the `AddDays(1)` comparison all stay exactly as they are. So the edge cases stay the same: a code still matches on its ValidTo day, and a null MaxUseCount still means unlimited uses.

Because behaviour should be identical, the tests only need to show that nothing moved. A code with ValidTo equal to today still validates, and one from yesterday gets the "no longer valid" path. A coupon at its MaxUseCount is rejected, while a null MaxUseCount keeps accepting it. Redeeming increments UseCount from null to 1 and appends the order number. A new coupon still defaults to the nominal type. Any existing tests covering these should pass without edits.